When part of a storage unit is added into another unit from SU info (quantities picked in the unit's details, then addsu and save), the save does not respect the partial take. The taken unit is handled as though it moved whole into the target, instead of staying open where it is and keeping what was not taken. What should happen: only the selected quantities move, and they move exactly once. The source unit stays open, unparented, holding the remainder. Without this, unit contents and the recorded movements come out wrong.

Right now the save loops over every entry in su.LicensePlates. For each one it sets Parent to the target's code and fills in WhsCode if it is empty. It never checks how the plate was added. A unit carrying SUAction 3 (OutSUAction.PartialSUTakeContentFromSU, which addsu and the SU pick and pack set when only part of a unit is taken) is therefore re-parented into the target like a whole unit. The content lines have the same gap. When su.Childs has entries, Rows gets su.Childs[0].Properties as is, so the unit keeps its full quantities even though part of them has gone onto the document.

I want one check that reads SUAction from the header and compares it with the numeric value of PartialSUTakeContentFromSU. The SUActionsEnum numbering also needs to line up with OutSUAction (1 whole, 2 whole content, 3 part). Otherwise a stored 3 would mean something else in the editor. With that check, partially taken plates are left out of the re-parenting loop. When the unit being saved is itself a partial take, its lines get replaced by a copy with SelectedQty subtracted from Quantity, on each line and on each sub line. I clone the lines rather than change them in place, because the originals probably still feed the document movement and need their selected quantities intact. Rows already drops lines whose quantity reaches zero unless the ItemType is "SU", so a line taken in full disappears from the rest on its own. A line with no SelectedQty should read as zero and stay unchanged, but that is worth confirming.

The test should add part of one unit into another through SU info. It should type a partial quantity for one item and leave another item preselected whole. After the save it should assert three things: the target holds both moved amounts, the source stays open with no parent and only the remainder, and each item shows exactly one out and one in movement.